Several file and image operations in the layout editor fail or leave things broken. If importing a new background image fails, the old background file has already been deleted, so the layout loses its background on disk even though the editor still shows it. "Save as" under the same name, or over an existing layout name, throws. Exporting into a folder used for an earlier export also throws. A failed scan import goes unnoticed and still marks the layout as changed. Failures should keep the previous state, repeat operations should replace files, and scan errors should be reported.

Right now `import_image` saves the current `ZoomedImage` and `bmorig` once `Utils.test_image_file` accepts the file, then deletes `<xname>.img` from the data path before copying in the new file. If anything later throws, the catch block puts the two bitmaps back and returns false. The deleted image file is never restored, and neither is `HasBackground`, which the try block probably changes along the way. So after a failed import the editor looks unchanged, but the background is gone from disk. The next save or export then reads a file that no longer exists.

To fix it, I keep the old state the same way the bitmaps are already kept. I save `HasBackground` in a local, and if the `.img` exists I read its bytes into memory before the delete. In the catch I restore the flag and write the bytes back when there were any. I prefer this to renaming the file to a temporary name, because it needs no cleanup on the success path and no second name that could collide. A background image is small enough to hold in memory. When no old image existed, nothing is written back, which matches the state before the call.

The save-as path copies `<a>.img` to the new name when the background exists and `image_changed` is false, because `layout_save` writes the image only when `image_changed` is set. The existing comment says plainly that `File.Copy` throws if the target exists. It also throws when the user keeps the same name, since then source and target are the same file. I skip the copy when `a` equals the new `xname`, and otherwise copy with overwrite enabled, so saving over an existing layout replaces its image. The comment needs updating to match. Export has the same problem on a larger scale. It copies the lite viewer, its config, the library, the help page and the layout files into the chosen folder without overwrite, so a second export into the same folder fails partway through. Every one of those copies should overwrite, and that comment changes too.

The scan handler ignores the result of `import_image`. It sets `changed`, invalidates, and clears the undo history even when the import failed. I check the return value, show an `Utils.ShowOk` message naming the temp path, and `break` out, which is probably the enclosing switch case. That way nothing is marked changed and the undo history survives.

While I'm in this code I also dispose two GDI objects that are currently leaked. One is the `Graphics g` used to read the screen DPI for `SetResolution`. The other is the `Pen p` used to draw the selection rectangle, which is probably created on every mouse move, so it leaks often.

Tests should cover these cases:
- Import an unreadable file over a layout that has a background. Afterwards the `.img` file should exist with identical bytes, `HasBackground` should be unchanged, and the call should return false.
- Import when no old image existed. No `.img` file should be created.
- Save-as with the same name. It should not throw.
- Save-as onto an existing layout name. The image should be replaced.
- Export twice into one folder. The second export should succeed and leave current files.
- A failing scan import. It should show the message and leave `changed` false.